Calling StartConnection a second time on a parser (ParserV6, ParserV5 or SyvoRa.Parser) should replace the running telemetry polling loop, not add a second one that doubles the request rate to the server. A test should pin this down.

Reconnecting probably leaves the old polling loop running next to the new one, so the telemetry server gets asked about twice as often. The parser fix belongs in the parser files. Here I only need the TelemetryServer test fixture to report how many requests it has answered. Right now it only builds a reply from the stored JSON, sets the status from Fail and the path, and writes the reply, so a test cannot see the request rate. I am adding a public volatile int Requests and incrementing it for every request that reaches the handler. That includes failed or 404 replies, since each one is still a poll.

The increment is not atomic. I think requests are probably handled one at a time, and a rough count is fine for a range check. The test connects twice, lets things settle, and then counts requests over 1.5 seconds. One loop polls at most ten times a second, so the count should fall between 1 and 20, well below the roughly 28 that two loops would produce.